The train-scene setup in ModelJobsTests builds its UI root by hand: an inactive UIRoot with a UIPanel, a TrainUI child, and a frame collection defaulting to TrainRoom. Other scene tests, such as the notification one, need the same scaffolding. We want one shared way to stand up a screen, so each test stops carrying its own copy and they stay consistent.

Today the train scene factory in ModelJobsTests makes a "UIRoot" GameObject and deactivates it. It adds UIRoot and UIPanel, makes a "TrainUI" child, and gives that child a UIFrameCollection whose _DefaultShowFrame is "TrainRoom". After the TrainRoom, training and TrainFinish pieces and TrainUI are attached, it reactivates uiRoot. The notification test in IdolGameJobsTests is moving toward the same kind of screen with a default frame. So I am pulling this into a helper, Idol.Screen(name, defaultFrame), which returns the screen object under an inactive root. A shared helper beats copying the block again, because the root stays inactive until every frame and component is wired, and both tests depend on that order.

The helper now owns the root, so the test no longer holds a uiRoot reference. It activates through root.transform.parent.gameObject. That is correct only if the helper's screen sits directly under the UIRoot object and the root starts inactive; I still need to check this in the helper. The existing assertion, that TrainRoom becomes active within 600 loop runs after ThroughGate, should keep proving that the default frame shows once the root is enabled.